When the authorization-based third-party contingency removal throws, the processing flag is never released, so every later run of this routine returns early and stops working. Those errors should be logged and the routine should keep running on later calls. Separately, inbound-note DTOs arrive without their note ID.

The call to util.Retira_Terceiro_Contingencia_por_Autorizacao(true) sits after InsereLogProcessoServidor(31) but before the try block. The existing comment says it plainly: if that call throws, the flag stays true and every later call returns early. The try's handlers probably log the error and reset the flag, but an exception from outside the try never reaches them. The simplest fix is to move the declaration of executouTerceiro inside the try, ahead of the NFC-e updates that depend on it. Its only use is within that block, so the scope change should be harmless, though I still need to confirm nothing after the try reads it. Adding a second try/catch just for this call would duplicate the handling that already exists.

A test should make the removal call throw, then check that the error is logged and that a second call runs instead of returning early. Separately, the mapping that builds MidNotaEntradaDTO never sets ID, so I set it from n.IdNota. A test should assert the DTO's ID matches the note.